No test shows that the login screen turns away an academy whose billing status is suspended. If that refusal breaks, a suspended academy could sign in, or be refused with no message, and nobody would notice. I want a test that suspends the demo academy and tries a normal login. It should confirm the login is not accepted and the user gets exactly one message.

The other tests in IxteTixTests drive real forms, for example ArrivalPopupFadesAndClosesByItself shows frmMemberAlert. They use the Sql and Run helpers to set up data and call form handlers. To cover a suspended academy I set the DemoAcademy row to Status 'F' in the test itself, so the result does not depend on seed data. I fill txtUserID and txtUserPwd on frmLogin with the demo credentials, run the "Login" handler, and assert that login.DialogResult is not OK. The refusal probably goes through a modal message box, which would block the test. So a short-interval Timer watches Application.OpenForms for a form whose type name is "MessageBoxForm", records its text, and closes it, as a user would. I use this because there is probably no seam for replacing the message box call, and I want to exercise the real login path.

The test should pin down two things. The suspended academy is not let in, and exactly one message is shown. A count of 1 catches both a silent refusal and repeated prompts. A Finally block stops the timer, closes the form, and puts Status back to 'B', so later tests that use DemoAcademy are not affected even if an assertion fails.